Tags of type Double are never written out as numbers. Every tag value, numeric ones included, comes through as text with backslashes turned into slashes. Double tags should again be parsed into numbers, with unparsable text becoming 0, so that numeric fields keep their numeric type.

Today the tag export compares the result of GetTagType against the literal "Double". Only a match sends the value down the numeric path, where commas become dots, the text is parsed with the invariant culture, and 0 is the fallback. The type name GetTagType returns is probably the enum member name, something like "msdTagTypeDouble", not the short word. If so, the comparison never matches and every Double tag falls into the text branch. I'll fix this by comparing against "msdTagTypeDouble". I'm not mapping the enum to a friendly name inside GetTagType because other callers may rely on the raw name, and I still need to check that.

The doc comment on GetTagType promises that the message text returned for a missing set or definition never equals the Double type string. I'll update it to the new literal so that promise stays true. A test should check three things. A Double tag holding "3,5" yields the number 3.5. Unparsable text yields 0. A non-Double tag still gets text with backslashes turned into slashes.